The console script-update test in ConsoleClockSdCardTests fails under Mono on machines whose Desktop folder does not exist. Mono's file dialog opens nothing there, and the download is never acknowledged in time. The test should pass reliably under Mono without depending on the environment.

Right now the test selects the console tab and clicks the clear button, then `btnUpdateScript`, which brings up a file dialog to pick `fileToOpen`. When the dialog's last folder is gone, Mono's dialog falls back to the Desktop folder. If the Desktop folder itself does not exist, it refuses to open anything, so the script never reaches the controller. The test then sits on `stored.Wait(3000)` and fails with "download not ended". I will create the Desktop directory just before the click, using `Environment.GetFolderPath` with `SpecialFolder.DesktopDirectory`. `Directory.CreateDirectory` does nothing if the folder already exists, so this costs nothing on other machines. Making the dialog remember a folder that exists would mean changing production code to suit a test-only problem, so I prefer fixing the environment in the test.

Separately, 3000 ms is tight for Mono to open the dialog, send the file and get the reply. I will raise the timeout to 30000 ms. The assertions stay the same: "Script stored: 28 bytes" and the expected log contents.